The skill, damage and relation notice prefabs in the game scene are built with the general button helper and a null label. Each one therefore carries an extra "Label" child with no text, beside the texts its helper already supplies. Notices should stay clickable buttons but have no label child of their own, so that only the helper's texts (SkillUp, DamageType, Flavour and the rest) describe them.

Right now `ButtonObject(prefabs, "SkillNotice", null)` and the matching calls for DamageNotice and RelationNotice always run `Label(Child(go, "Label"), label)` with a null label. Only the click listener is skipped when `onClick` is null. So every notice gets an empty Label child that nothing uses, and it may also take up layout space or cover the helper's own text and icon. I don't want `ButtonObject` to quietly skip the label when it is null. Other callers might rely on that child existing, and a null-means-no-label rule hidden inside a shared builder is easy to misread. A small dedicated builder is clearer: it creates the child under `prefabs` and adds a `Button`, and nothing else. I'll add a comment saying a notice is labelled by its helper's texts.

I still need to read the top of `ButtonObject` to see what else it sets up besides the `Button`, such as a background `Image`, a target graphic or layout components. The notice code calls `AddComponent<Image>()` itself for the icon or portrait, so I need to know whether `ButtonObject` already adds one, and whether the new builder has to keep anything else. A test should build the prefabs and check three things for each notice. It has a `Button`. It has no child named "Label". Its helper's icon or portrait and its text fields are not null.